The host program can only play scenes. It takes taps, keys, frames, waits, alert answers and "show", and none of these can drive the level designer's tools. Those tools are scripts that run in the editor when the designer ticks a box in the inspector. As things stand there is no way to run a scene the way the editor does (not playing), to change a script's field the way the inspector does, or to dump an object's fields to check what a tool did. I want all three from standard input, so the LevelSections tools can be exercised and tested headlessly.

Main currently treats its first argument as the scene name and falls back to DefaultScene. Every line of standard input then goes through Command, which handles tap, touch, key, frames, wait, answer, show and quit. Everything assumes a playing scene. The designer tools, LevelSectionEdit and friends, react to a boolean being ticked while the editor updates the scene outside play mode. This host has no way to enter that mode, to tick the box, or to read back the state the tool leaves behind.

For the mode, Engine already exposes EditMode, which the new tools tests set directly. Main only needs to map that onto the command line. I will accept "--edit" as the first argument and shift the scene name to the next one. Every other word is still treated as a scene name, so existing invocations behave exactly as before. I considered a runtime command that switches mode instead. I rejected it because the mode has to be known before Start loads the scene, since the scene's first update already differs.

For ticking a box, I am adding "set NAME FIELD VALUE". I split the argument into at most three parts so the value can be text with spaces. NAME goes through the existing Find. Then I look for FIELD by reflection on each component of the object, public or not, because serialized private fields are editable in the inspector too. The first component that has the field wins. I convert the value with Convert.ChangeType under InvariantCulture, which covers numbers, true/false and strings. After the change I run one Engine.Frame, mirroring the editor's update after an inspector edit; that frame is where a tool sees its flag and acts. A missing object or field prints a "set:" message, following the style of the answer command. A value that cannot be converted will throw. I accept that for now, because set is meant for simple inspector values. Unity object references and lists are out of scope.

For reading back, "inspect NAME" walks the object and all its descendants, inactive ones included. For each it prints its path (via Engine.PathOf) and world position, then one line per non-Transform component. That line has the type name, the current sprite name for tk2dBaseSprite, and every field Unity would serialize: public fields or those marked SerializeField. Values need care. A Unity object must be compared with its overloaded null so destroyed references print "null", otherwise I print its name. A collection prints only its count, in brackets. Everything else is formatted invariantly so decimals don't depend on locale. One thing still to check is that CurrentSprite is never null on sprites that haven't been set up yet; if it can be, inspect would fail there.

The class summary has to list the new commands and the --edit switch. The tests will use Program.Start and Program.Find directly, so those need to stay reachable from the test assembly. Scenes needs a LevelSections scene with its tile collections registered as prefabs.

Tests should pin down the behaviour designers depend on. Setting a tool flag runs the tool within that one frame, and a one-shot flag such as m_bPopulateChildMeshesAndPlatformEndpoint is cleared again afterwards. Platforms get renamed by distance, ground tiles get their depths arranged, and sections chain end to start. The Z check reports, then fixes, top tiles that are too far forward. The collection swap and theme changes show up in sprite names. Log output is captured through the log callback, and set reports unknown fields rather than failing silently.